The load-macro command in the equation editor gives the wrong feedback. When a macro file cannot be loaded because it would take the list past its macro limit, or because the file does not exist, the user should see the matching warning. Right now these failures are not reported properly.

In the failure branch, the code picks a warning by comparing the result against LoadResult.SuccessButSaveError and LoadResult.FileNotFound. Those names look like outcomes of loading a math document, probably from the EqControl.MathDoc namespace this file imports. They are not the outcomes the macro manager reports. Its LoadMacroList returns EqMacro's LoadResult, which has values such as Success and OverCount. So the over-limit case (IDS_EqMacroError2) and the missing-file case (IDS_EqMacroError1) never hit the right branch.

I will map OverCount to IDS_EqMacroError2 and NonExistFile to IDS_EqMacroError1. Other results still show no message and still return false. I will drop the MathDoc import so that LoadResult clearly means the EqMacro type. I could fully qualify the name instead, but first I need to confirm nothing else in this file uses MathDoc. Tests should pin down that an over-limit load returns OverCount and leaves the existing list unchanged, and that a normal load returns Success and marks the list dirty.